The volume slider draws its track from a separate track maximum, so values above it show as a full track. If that track maximum or the slider's Maximum changes at runtime, the drawn track and its fill keep the old range until the value itself changes, and the fill looks wrong. Clicking to jump to a position in a right-to-left layout also lands on the mirrored side. The track should always reflect the current limits, and clicks in right-to-left layouts should land where the user pointed.

Right now TrackValue is recomputed only in OnValueChanged, where it is clamped between Minimum and the smaller of TrackMaximum and Maximum. TrackMaximumProperty has no change callback, and nothing reacts to Maximum changing. So when either limit moves, TrackValue and the template track's range stay stale until Value moves. I'll add one method that reclamps TrackValue against the current Value and limits. If the template has a PART_Track Track, it also sets that track's Maximum to the same effective maximum. I'll call it from a TrackMaximum change callback and from an override of OnMaximumChanged, after the base call so Slider's own coercion runs first. Putting this in one shared method means both triggers clamp the same way. Template can be null before it is applied, so the lookup needs a null-conditional guard. Probably OnApplyTemplate already sets the track range on first load, which is worth checking.

The click mapping computes a fraction from the point translated into track coordinates. It then mirrors the fraction when exactly one of IsDirectionReversed and RightToLeft applies. But TranslatePoint into the track already returns mirrored coordinates under right-to-left, so the extra flip inverts it a second time. Only IsDirectionReversed should flip it.

Tests should pin down a few cases. Raising or lowering TrackMaximum or Maximum while Value stays fixed must update TrackValue to the new clamp. A Value above the effective maximum must give a full track. A click near the left edge in a right-to-left layout must map to the visually matching value, with and without reversal.